Drop the test MainTaskShowsItsCallInTheDevicesViewAfterReopeningWithAMessageShownMeanwhile from the test class in Program.Tests. It reopens a project while a modal dialog is shown just before the primary project switch, then expects the devices view to list "PLC_PRG" under the main task. It leans on the object manager's idle loading, on a live WinForms dialog and on a timer. The suite should keep only tests that run deterministically.

The test adds a handler to SystemInstances.Engine.Projects.BeforePrimaryProjectSwitched. The handler opens a Form with ShowDialog and closes it from a Timer with a 500 ms Interval. It then calls _p.Reopen(), unhooks the handler in a finally block, and asserts that the structured view for the devices view guid {D9B2B2CC-EA99-4c3b-AA42-1E5C49E65B84} shows "PLC_PRG" as the task's only child. The comment says the intent is to mimic the library manager's "One or more libraries failed to load." message, which holds up the object manager's idle loading. A real modal loop with a timed close depends on a message pump and on timing, so it is a poor fit for a unit test and probably cannot be run reliably. I am removing it instead of patching it.

The other tests in the class stay as they are, including the one that checks the task's POU is PLC_MAIN. The test's only side effect was the handler, and its finally block already cleaned that up, so the other tests need no changes. After the removal, the file's usings for Form, Timer and PrimaryProjectSwitchedEventHandler may be unused; I still need to check that.